Calling ToggleActive(true) on a hidden object that carries its own LockAnimation shows it anyway, although the lock is supposed to block activation. The lock should hold for hidden objects too, so locked UI stays hidden. The tests should also check that tinting a card switches its renderer to the tint shader, and that the animator's state length matches the clip length.

ToggleActive works out `locked` with GetComponentsInParent<LockAnimation>(!active), so a request to show passes includeInactive as false. The object being shown is usually inactive at that point, so its own LockAnimation is skipped, and the lock on it is never seen. Any lock on an inactive ancestor is skipped for the same reason. I will pass `active` instead, so showing also searches inactive objects. When hiding, `active && !locked` is false whatever `locked` is, so skipping inactive objects there does not change the result and saves the extra search. Always passing true would give the same outcome but adds that useless work on hide. I will also update the comment above the call to match the new behavior.

In the existing toggle test, I will deactivate the button, add a LockAnimation to it, call ToggleActive(true) and assert that activeSelf stays false. In the material cache test, after SetTint I will assert that the card renderer's shared material uses the tint shader. In the animator test, I will assert that the state length is 2, the same as the clip length. Those two checks probably cover fixes made in other files.